The range bounds combo in the presentation toolbar of the common presentation controls is out of step with the API. It maps its six items and the distribution choices to range bounds and calculation modes under names that do not match the modes the ranges actually use. The toolbar should show the item for a presentation's current bounds mode. When the user picks an item, it should report exactly that mode, in both directions for all six items: "> a", "< a", "≥ a", "≤ a", "≥ a - < b" and "> a - ≤ b". The distribution choices should report the matching calculation modes.

The toolbar has two hand-written switches that must agree. SetRangeBoundsMode sets _Initializing and turns a SymeLor.GeoMarketing.Api.RangeBoundsMode into a cbRangeMode.SelectedIndex from 0 to 5. The combo's change handler returns early while _Initializing is set. Otherwise it turns the index back into a mode and raises RangeBoundsModeChanged, falling back to a default for any index outside 0–5, such as -1 when nothing is selected. Both switches use names like UpLocked, DownLocked, UpIncluded, DownIncluded, UpLockedDownOpen and UpOpenDownLocked. The distribution handler reports RangeCalcMode.EqualCounts and EqualDistances. None of these read like the members the rest of the GUI is moving to, and they are probably not the members of the API enums at all.

The API names describe the bounds against "a" and "b": GreaterA, SmallerA, GreaterEqualA, SmallerEqualA, GreaterEqualA_SmallerB and GreaterA_SmallerEqualB. The distribution modes are EqualNumber and EqualDistance. The comment says the item order must match the constructor, and the six item texts follow the same order. So index 0 becomes GreaterA, 1 SmallerA, 2 GreaterEqualA, 3 SmallerEqualA, 4 GreaterEqualA_SmallerB and 5 GreaterA_SmallerEqualB. The fallback and its comment become SmallerEqualA. The case order and indices stay the same; only the members change. I do not want to add alias members to the API enum. That would keep two vocabularies alive, and the other toolbar and the range editors are switching to the A/B names anyway.

I also considered dropping the two switches for a cast between index and enum value. That would tie the combo order to the numeric values of the enum, which I have not checked. The explicit switches keep the mapping visible and leave the -1 fallback working. For the distribution handler I only change the two equal-count and equal-distance calls. The natural-breaks branch needs a look to see whether it already uses the API's natural mode.

Other places have to move together. The older toolbar in the Gui namespace still uses GreaterLow, LessHigh and similar names, plus Linear, EqualCount and NaturalBreaks. The presentation editor uses OnlyLowerBounds and UppperBoundsAreIncluded, an EqualCount default, and sizing and colour-ramp values that also need realigning. Any remaining user of the old names will probably fail to build, so I have to chase them all down.

A test should create the toolbar by reflection and read the cbRangeMode combo. For each mode it calls SetRangeBoundsMode and checks that the combo shows the expected text. Those calls must not raise RangeBoundsModeChanged, so the recorded mode should still be the default zero value. Then it selects each index, stepping to a neighbouring index first so a real change occurs, and asserts that the reported mode is the one for that item. That pins both directions and the order.